The update download started from GarlaRen never authenticates with the server. It reads the account name and password from app.ini swapped, and it decrypts them differently than DownloadHelper does. Update packages should download with the same U1/P1 credentials DownloadHelper uses.

Right now the ini loading assigns `user` from the P1 key and `pass` from U1, so the two values are crossed before anything else happens. Next it runs each one through `Util.DecryptNORSAVAN` twice with an empty key. DownloadHelper reads the same account through its own `Decrypt`, and that is the path the server expects. So even with the keys swapped back, this form would probably end up with different plaintext. The `Try` block swallows any exception, so a failed decrypt just leaves the raw strings and the login fails silently.

I'll swap the keys back so U1 is the user and P1 the password. Then I'll call DownloadHelper's `Decrypt` instead of keeping a second decryption scheme. That means changing it from a private instance method to `Friend Shared`. I keep the empty `Catch`, but `Decrypt` throws `ArgumentNullException` on empty input, so a missing key is still silently ignored. The test for `DownloadOuter` should register only the expected account on the test server and assert that All.zip gets fetched and unpacked.